When an export reason is chosen, the audit reason is looked up among the file-exported-to-disk reasons. The code waited for the briefcase export event, though, so the chosen ID can match the wrong reason or none at all. The audit record should carry the reason the user actually picked, taken from the briefcase export reason list.

Right now, when ExportReasonID isn't -1, the code calls GetExportAuditReasons with LFAUDIT_EVENT_FILE_EXPORTED_TO_DISK and then loops over that collection to find the matching LFAuditReason. The comment even says so: the reason list is read under the file-exported event, not the briefcase event used when waiting above. That is the mismatch. Reason IDs are probably offered to the user from the briefcase event's list. Matching them against a different event's list can pick the wrong reason or find nothing, so the audit entry goes out without the intended reason.

The fix is to pass LFAUDIT_EVENT_BRIEFCASE_EXPORTED in that call, so the lookup uses the same event as the wait, and to update the comment to match. The -1 check and the loop stay as they are. I should still check where the reason list shown to the user comes from, to make sure it really is the briefcase event. A test should choose a reason that exists only under the briefcase event and confirm that this reason gets attached. It should also confirm that -1 still skips the lookup.